On the Synchronize wizard's first page, clicking "Upload from device" fails instead of refreshing the options panel. The upload choices, such as "Upload PID loops parameters", should appear, and download-only ones like "Backup code to device" should not. Otherwise users cannot pull PID loop parameters back from a device.

The mode-change handler casts sender with CType(sender, RadioButton) and passes it to EnsureSynchronizeModeIsUnique, which takes a RadioButton. Only then does LoadParameters fill pnlOptions. The unqualified name probably binds to some other RadioButton type through the imports in scope, so I still need to check them. If so, the cast throws for a real Windows Forms button like rbUpload, and the options panel never gets the upload list. The least risky fix is to fully qualify both the cast and the parameter as System.Windows.Forms.RadioButton. Removing the conflicting import could break other code in the file. The handler still runs again for each button it unchecks, and the early return for an unchecked sender keeps that bounded.

A test should open the wizard, call PerformClick on rbUpload, and assert that no exception escapes. It should also check that pnlOptions contains "Upload PID loops parameters" and not "Backup code to device". Separately, the upload has to return the PID values that were written, so the read-back endianness probably needs fixing as well.